The wrapper classes around unmanaged objects (Statistics, Ray, Edge, Quat and others) are full of redundant casts. One is a (void*) cast on the pointer passed to NativeMethods.Delete in the release path. Another is an extra (object) hop before casting Implementation to the IUnmanagedContainer interface. I want these removed so the bindings are easier to read, with no change in behaviour.

In the release path, Statistics calls NativeMethods.Delete only when owning_ is set and unmanaged_ is non-null, then clears owning_. Before the call it casts unmanaged_ to void*. In the static accessor that returns the unmanaged pointer for a managed object, Implementation passes through (object) before the cast to IUnmanagedContainerStatistics. A cast from object or an interface type to another interface is already an explicit reference conversion, so the (object) hop does nothing. The void* cast is probably redundant too, since a typed pointer converts implicitly to void*. I still need to check that Delete has no typed overload that would now be picked instead.

Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and probably more classes share this template, so they all get the same edit. I keep the inner (object) cast on managed and the null checks. A test should confirm that an owning wrapper frees its pointer exactly once and that the accessor still returns the same pointer as before.